The cost calculation in the rollout code declares four locals (dry, fuel, oxy, mono) in two places only to satisfy the out parameters of ShipConstruction.GetPartCostsAndMass, and never reads them. That is clutter and may draw unused-variable warnings. Tidy both sites so the intent is clear and behaviour is unchanged.

Both the availability check and the funding deduction loop add up part costs with ShipConstruction.GetPartCostsAndMass. Each time they declare dry, fuel, oxy and mono, pass them as out arguments, and then ignore them. Only the returned cost is used. Discards say exactly that, so I'll use out _ for all four and drop the declarations. This assumes the project's C# language version supports discards, which needs a check in the build settings. I won't write a small helper that wraps the call. Two sites don't justify one, and the code reads fine inline.

The behaviour does not change. The same overload is called with the same part and avail, so the cost summed, the "Not researched yet" refusal, the funds comparison and the AddFunds(-cost, VesselRollout) deduction all stay as they are. There is no logic to test. I only need to confirm the build succeeds and the rollout cost comes out the same as before.